With the dark theme applied, ordinary Panels, GroupBoxes and SplitContainers keep their light default background instead of taking the themed control background. This leaves bright patches in dark forms. Stock containers should follow the theme. Custom containers that paint their own surface should keep the background they were given, so that their drawing stays correct.

In the theme renderer, any Panel, GroupBox, TabControl, SplitContainer or SplitterPanel gets ThemePalette.ControlBack, except when IsUserPaintContainer returns true. That helper only asks GetStyle for ControlStyles.UserPaint. Stock WinForms panels, group boxes and split containers have UserPaint set by default, so the check matches them too and they are skipped. That is the bug. The rule is supposed to protect containers whose own class draws the surface.

I'll keep the UserPaint test and narrow it first. Using reflection, I'll find the non-public instance OnPaint(PaintEventArgs) on the control's actual type. If its declaring type's assembly is the one Control lives in, the paint logic is WinForms' own, so the control is treated as stock and gets themed. Only a subclass that overrides OnPaint outside WinForms and has UserPaint set keeps its background. The existing try/catch already covers a failed lookup, and a null method also returns false. I'll reword the comment at the call site to match.

The test should build a dark preset over a plain Panel, a GroupBox and a SplitContainer, plus a self-painted Panel subclass with a Transparent BackColor. The three stock controls should end with dark.ControlBack, and the subclass should stay Transparent.